From scene 11 of the Way of Life part, every beat makes the camera jump to a different spot around the orbit instead of briefly spinning faster. The jump grows the longer the demo has run. Each beat should speed the spin up smoothly from wherever the camera currently is, with no visible snap.

Right now the orbit angle is Timing.Total times Timing.BeatTime times rotationAcceleration. When a beat sets rotationAcceleration to 1.5, the whole elapsed angle is scaled at once. The camera therefore leaps by half of everything it has already turned, and that leap keeps growing as Total grows. The factor then decays back to 1 at 3 per second, so the camera swings back again. The kick should change the angular speed, not the accumulated angle. I will keep the base angle at Total times BeatTime and add a separate accumulator, rotationKick. Each Update adds Delta times BeatTime times (rotationAcceleration minus 1) to it, so the extra turn is integrated over time and nothing ever resets.

In the test, I step to just before a beat and read the camera position. I get it by invoking the private UpdateCamera through reflection and inverting the modelview matrix. Then I step across the beat and assert the camera moved less than 0.5.